When placing a defence symbol with the rubber-band line, the jig can only start with the base point following the cursor. Callers that already have the base point picked need a way to begin with the symbol fixed there and turning toward the cursor. The marker-drawing calls also use unclear names that should be made readable.

Today RubberBandLineJig takes only the entity. In WorldDraw the base point is the cursor point p until LastPoint is set. Only then does the symbol stay put and turn toward the cursor. A command that has already asked for the base point has no way to start the jig in that second state. I add a constructor overload that takes the base point, chains to the existing one and seeds LastPoint. That way WorldDraw works unchanged and there is no second code path. I could have exposed a setter for LastPoint instead, but a constructor makes the two modes explicit at the call site.

The entity's member names are being made readable across the project: Points becomes Markers, and the draw methods become DrawMarker and DrawMarkers. The jig must call them under the new names. A test should check that a jig built with a base point draws the line from that point to the cursor on the first redraw. It should also check that the one-argument jig still has the base point follow the cursor until LastPoint is set.